Deleting a project milestone in the milestone admin form needs a test. When a milestone is deleted and saved while a project is still at it, the form should warn once, stay open, and keep that milestone. A milestone that no project uses should be deleted and saved normally, and the form should then close. At the moment nothing checks this. A regression could silently drop a milestone that projects depend on, or leave the form stuck after a refused save, and nobody would notice until users hit it.

I'm not adding any production code here. What I want is a test around the behaviour I expect from the form. When the save would remove a milestone that a project references, the save probably fails, and the form should show one modal warning, stay open, and put that milestone back. I still need to check how the form's save handler deals with that failure. The test has to fail if that path ever loses the row, swallows the error without warning, or closes the form anyway.

The setup has to reach the real conflict. I save two milestones, "Fieldwork" and "Spare", each with a ProjectStatusId. I then save a project that sits at "Fieldwork". A project needs a client, a resource in charge and a type, so I create an "Audit" project type, a client and a resource as well. Then I open ProjectMilestoneAdminForm, find "projectMilestoneGrid" and "saveButton" by name, and select each row in turn. The delete item is the private deleteMenu field, so I read it by reflection instead of simulating a right-click on the grid.

The awkward part is the warning itself. A modal box blocks PerformClick until someone closes it. A WinForms Timer ticks inside the modal's message loop, so one timer can close every modal open form and count it. I prefer that to a hook in the form only for testing.

The order of the two deletes matters. "Fieldwork" goes first, so its save must leave the form undisposed. "Spare" goes next, and that save must succeed and close the form. That only works if the refused row was really restored, because otherwise the second save would hit the same conflict again. So IsDisposed is compared with whether the name is "Spare". I also assert exactly one warning, which fails if the second save warns or the first warns twice. Last, I reload the milestones from the store and check that "Fieldwork" is still there and "Spare" is gone. That confirms the result in persistence, not only in the grid.